The subsequent lower tier of a composite surface profile can be read from managed code and COM, but it cannot be edited. Its datum-repeat and modifier flags (Primary, Secondary, Tertiary, IsStatistical, IsPerUnitLength, IsDynamicProfile, IsTangentPlane) are read-only. Its tolerance, outer tolerance, per-unit-length distance and step-over percent are not exposed at all. Saving a tier also writes none of its numeric values, so they are lost when the object is loaded back. Callers need to build and change tiers programmatically and have them survive a save and reload.

Right now each boolean property on the subsequent tier wrapper only has a getter. The getter reads the value through m_pCCompositeSurfaceProfileSubsequentTier and returns a default when that pointer is null. There is no way to change any of those flags from the managed side. The tier's numeric data has no property at all. GetDoubles returns an empty GdtPersistancePairCollection, but LoadObject probably expects values named Tolerance, OuterToleranceValue, PerUnitLengthDistance and PerUnitLengthStepOverPercent. So persistence is one-way: whatever the tier holds numerically is dropped on save.

I don't want to write through the native getters' counterparts, because the native class only offers accessors for reading. The editable data lives in a state object that Module1.GetState<ProfileTierState> hands back for a given native pointer. I'll add a TierState property that wraps that lookup. Every setter goes through it and does nothing when it returns null, which matches how the getters quietly fall back to a default when there is no native instance. For the four doubles, both getter and setter go through the state, and the getter returns 0.0 when there is none. Each boolean setter parameter gets MarshalAs(VariantBool) so COM clients see the same representation on write as they presumably do on read.

GetDoubles then returns the four values under exactly the names LoadObject reads back. I still need to check LoadObject to confirm the spelling matches character for character, since a mismatch would silently lose data again. The strings collection stays empty. That seems right, because the booleans are presumably persisted through their own path, but it deserves a look.

Destroy delegates to ReleaseUnmanaged, and I'll give this class its own private ReleaseUnmanaged. It clears m_pCCompositeSurfaceProfileSubsequentTier before calling Module1.ReleaseObject with the size the instance was allocated with, 184. Clearing the field first matters for the new properties. Once the object is released, TierState looks up a null pointer. Any later getter or setter then hits the null-state branch instead of touching freed memory, and a second Destroy passes a null pointer to ReleaseObject. I should confirm that ReleaseObject tolerates null, and that 184 is really the allocation size used where this wrapper creates its native instance.

This is not isolated. The composite line profile's subsequent tier gets the same setters through its own TierState. The composite line and surface profiles themselves get lower-tier setters that write into state.LowerTier. The line profile also gets SetSubsequentLowerTier, which replaces state.SubsequentTiers with the tiers' native objects in order. All of these should behave the same way when detached, so the tier wrappers and the owning profiles can't disagree.

Tests should set each of the seven flags and four doubles on an attached tier and read them back. They should also check that a detached or destroyed tier ignores writes and returns false or 0.0. A round trip through GetDoubles and LoadObject should preserve Tolerance, OuterToleranceValue, PerUnitLengthDistance and PerUnitLengthStepOverPercent exactly. Finally, calling Destroy twice must not fail.